On Mono, opening the menu in this editor does not run the conditions tab's validation. Detail edits still in progress are therefore not published before add, remove or copy acts on the condition list. The menu should commit those pending edits first, as it does on .NET.

Today menuStrip1_MenuActivate calls Validate(false). The code relies on that to validate the active control whatever AutoValidate is, which in turn raises tabConditions_Validating and publishes the detail panel's edits. Mono does not implement Validate(false), so there the handler does nothing useful, and the menu commands work on a stale list. I'll call tabConditions_Validating directly with a fresh CancelEventArgs, but only when tabConditions.ContainsFocus. That matches what leaving the tabs would do, and it avoids validating a page the user isn't editing. Going through Validate with other arguments would still depend on Mono's behaviour, so a direct call is the dependable route.

The comment on the handler needs rewording to describe this. The sibling window's MenuActivate gets the same treatment. Its save commands probably should also bail out on _errorFlag, so that a page that failed validation when the menu opened blocks the save. A test should put focus in the conditions tab with an unpublished edit, activate the menu, and assert the condition list shows the edited name.